The Pack methods across the external interface messages wrap every field in a cast to the type it already has, for example writer.Write((double)_minValue). This clutters the serializers and suggests a conversion that never happens. Clean these up without changing a single byte of the wire format.

In the union's Pack switch, varUint, varInt and varBool are written through casts to ulong, long and byte. In the range type, _minValue and _maxValue are cast to double before their value is packed. These casts are probably no-ops, because the fields already have those types. Removing them is only safe where that is true. If varUint were narrower than ulong, for instance, dropping the cast would pick a smaller Write overload and silently shrink the field. So I confirm each declared type before dropping its cast.

I leave alone any cast that actually converts something, such as the enum-to-byte tag write or the (byte)0 marker. I apply the same cleanup to the sibling message classes and reword comments that credited the cast with choosing the overload. The test should pin down that Pack output stays byte-for-byte identical for each variant, and that the written length still matches Size.